The family member row component keeps the member's display name in a private field called `name`. On a MonoBehaviour that hides the inherited Unity object name, which draws a compiler warning and makes it unclear which "name" the transfer-leadership and kick confirmation prompts use. Those prompts should plainly use the member's name, and the warning should go away.

Right now `init` copies `obj.name` into a private `name` field, and `ClickOnYiJiao` and `ClickOnTiChu` build their confirmation text from it. Because `FamilyObj` derives from MonoBehaviour, that field hides the inherited `Object.name` (the GameObject's name). The compiler warns about this, and a reader can't easily tell whether the dialog shows the member or the GameObject. It behaves correctly today only because the field wins inside the class. That is fragile: dropping the field would silently rebind `name` to the inherited `Object.name`, and adding a `new` modifier would only hide the warning.

I'll rename the field to `memberName` and update its assignment and the two message strings. I considered reading `obj.name` directly in the click handlers, but caching the value keeps the prompts fixed to what `init` received. The prompts otherwise stay identical. Since the field is private, nothing outside the class should depend on it. A check should confirm both dialogs still show the member's name.